The command-binding helper in Garviro.Utilities creates its CommandBinding through a redundant second local that is only copied into the first. This makes a small method harder to read for no gain. The code should read plainly, with identical behaviour.

Right now the helper declares two locals, commandBinding and commandBinding2. It constructs a new CommandBinding into commandBinding2, sets its Command to the passed command, and then assigns it to commandBinding. The rest of the method only uses commandBinding. It wires the CanExecute event through the WPF add/remove/create handler wrappers into canExecute, and probably wires executed the same way further down. The extra local carries no meaning. It is a pure copy of a reference. The same kind of temporaries are being collapsed in the lens, comparer, ActionAsFunc and Rx subscription code, so this should match that.

I will construct straight into commandBinding and set Command on it, dropping commandBinding2. I won't switch to an object initializer, so the method keeps the same sequential style as the surrounding code. Because only a local alias goes away, the object, the order of assignment and the handler registration stay the same. No callers need to change. A test should confirm that the returned or attached binding has Command equal to the argument and that the canExecute and executed callbacks still fire.